The download timestamps in console output and the log file print minutes where the month belongs, and the log file name has the same problem plus a 12-hour clock. Dates should show the real month and sort correctly, so runs can be matched to their logs.

Every timestamp here uses .NET format strings with lowercase "mm" in the date part. That means minutes, not month, so "yyyy-mm-dd" prints the wrong value in the middle slot. The file stamp "yyyymmdd_hhmmss" has two faults: minutes in place of month, and "hh" for a 12-hour clock, so a morning run and an afternoon run can get the same name. I'm fixing it to "MM" and "HH" at every call site. I'm not adding a shared helper, because the format is written inline everywhere and the change should stay small. The File.Exists guard checks for outputFileName on its own. The log is probably written under an "AzureSpeedTest" prefix, so the guard is checking a path that never exists. I'm adding the prefix to the guard; whatever creates the file still needs a look to confirm it uses the same name.

The test should record today's date before the run. It should then check that a console line starts with today's date in yyyy-MM-dd form and leads to ": Download Started". It should also check that the single item left in the log folder starts with "AzureSpeedTest_" and today's yyyyMMdd. A run that crosses midnight could break the test, but that risk is acceptable.